The purchases screen needs to list the purchases made between two dates, each with its document type name and supplier name, and there is no way to get that list from the data layer today. The range must include every purchase on the last day, whatever its time, and a purchase whose document type is missing or unknown must still appear rather than being dropped.

The purchase data access class has no method that returns purchases by date range, so the caller has nothing to bind its grid to. I'm adding LIS_Compras(FechaInicio, FechaFin), which returns a ListaCompraBE. FechaCompra carries a time part, so comparing against FechaFin as passed would lose any purchase made after midnight on the last day. Instead I take FechaInicio.Date as an inclusive lower bound and FechaFin.Date.AddDays(1) as an exclusive upper bound. That stays translatable to SQL, which calling .Date on the column inside the query might not. The sales, cash-closing and purchase-report queries being added alongside use the same bounds, so the screens agree.

The document type name lives in Parametro under ConstantesBE.Dominio.DocumentoCompra. I use a left join with DefaultIfEmpty so a purchase with no matching parameter still comes back with a null TipoDocumento. The supplier name comes through the Proveedor navigation property. Nullable UserIdActua defaults to 0, and FechaActua falls back to FechaCrea so the entity fields can be filled. Rows are ordered by FechaCompra, then IdCompra, so the order is stable. A test should check that a purchase late on the end date is included, one on the next day is excluded, and one with an unmatched document type still appears.